The tutorial scene test fails whenever the tutorial copy is edited, because it checks for the full welcome paragraph and the full move-order instruction word for word. We want the test to keep confirming that the welcome question appears and then gives way to the Movement lesson, without breaking on harmless rewording of the lesson text.

The test plays through captain selection, clicks Start, waits 600 frames and grabs the screen. It asserts the selection prompt is gone, that "Commander" and "Movement" appear, and that the whole welcome paragraph is there. Then it clicks Movement and asserts the whole move-order sentence is present and the welcome paragraph is gone. Each of these compares a long paragraph of player-facing copy, so any change to punctuation or wording breaks the test even when the flow works. Other changes to the tutorial text probably go with this, but the test itself is all I'm touching here.

I'd rather not copy the new sentences in full, because the test would just break again the next time the copy changes. So I check short key phrases: "Do you need instructions?" for the welcome, and "Give a move order." for the lesson. The lesson phrase has to match what the Movement lesson now says, so I still need to check the tutorial text. Running the DoesNotContain check on the same short welcome phrase still shows that the welcome text is gone after the lesson starts, as long as no lesson line repeats that question. The ship-name and Dominator checks stay the same.